The work-order mail code no longer compiles against the current database handler. Its GetDataSet calls that load t121feiljob and t231jobb_rel rows pass the DataSet as a plain argument, and the handler now wants it by reference. The copy-from-object step should build and fill the DataSet again as before.

The method creates a single DataSet, DS, and calls ActiveDatabase.DatabaseHandler.GetDataSet twice. The first call fills a "t121feiljob" table for the given object id and the second fills "t231jobb_rel". Each call returns a status string, and anything other than "OK" is thrown as a DatabaseException. The handler's GetDataSet now takes the DataSet as a ref parameter, so passing DS by value no longer compiles. Other callers, such as the MailBase GetDataSet and GetDataTable calls and the document lookup, are being moved to ref in the same way.

The fix is to pass ref DS in both calls and keep the rest as it is. I won't wrap or work around the handler, because the sibling code takes the same direct approach. The handler can now hand back a different instance through the ref, so I should check whether the second call still adds its table to the same DataSet rather than replacing it. A test should confirm that after both queries DS holds both tables, and that a non-"OK" result still throws DatabaseException.